The test suites each repeat the same steps to build a 2 KiB byte pattern, write it to a file, point the main menu at it and press Load File. Only the SerialLinkTests family shares a helper for this, so HexEditTests and OtherModelTests keep their own inline copies. Loading a test file should be one shared step that any test class can call, including tests that answer the boxes Load File raises.

Right now SerialLinkTests has a protected LoadFile that writes the bytes under SettingsDir, ticks chkSameFile, sets txtDataFile and clicks btnLoadFile. Next to it sits a protected shared Pattern that builds (i * seed) Mod 251. Both belong to that base class, so HexEditTests and OtherModelTests can't reach them and write the same pattern and file steps out by hand. The base-class LoadFile also can't answer boxes, so HexEditTests calls Click with "Yes" or "No" itself. I'll move both into the shared Program module. LoadFile will take a ParamArray of answers, get the form through MainMenu(), and return the ShownBoxes that Answering gives back. It stays a plain module function, so the tests don't need to inherit anything. The file name still depends only on the data length, so loading twice at the same size overwrites one file. That seems fine as long as loads run one after another.

The caller has to set txtIOFormat before calling, because LoadFile leaves it alone. OtherModelTests can do that through OnUi. The reload test used i Mod 256 before and will use Pattern(2048, 1), which wraps at 251 instead. It only checks for the "RAM data has likely changed!" message, so the content shouldn't matter there. Callers of the old SerialLinkTests helpers probably still need checking, since the old LoadFile returned List(Of String) and ShownBoxes may not match. The tests should still show that LoadPattern raises no box and that RamSum16 matches Sum16 after the "Yes" answer.